The GST journal voucher form misbehaves in a few ways. When the user switches to another window and comes back, the form resets itself: a new voucher loses what was typed and gets a fresh number, and an edited voucher gets today's date. On a machine whose regional date format is not dd/MM/yyyy, saving can fail or store the wrong voucher date, and a missing bank date can be taken for a real one. When building the record fails, the save still goes ahead after the error message. I want the form stable across focus changes and correct on any locale.

The form's Activated handler does all of its setup on every activation, not just the first. It applies the theme, sets user rights, assigns the cancel button and sets dtpDate.Value to DateTime.Now. For a new voucher it also clears the fields and fetches a number, and the doc comment says this is intended. The effect is that coming back from another window, or from a message box, wipes a half-entered voucher. In edit mode it is worse, because the loaded voucher date is overwritten with today. Setting the date also raises dtpDate_ValueChanged, which can fetch a date-wise number.

I am adding a private flag, blnActivatedOnce. The handler checks it right after the start log line and returns if it is already set, so the setup runs once. I keep the log line ahead of the check so every activation is still traced. I also set dtpDate to today only when SaveFlag is "New", because an edit must keep the date that was read. I considered moving the setup into Load instead. I decided against it for now: user rights and theming may rely on the form being visible, and the set-up order may matter in ways I would need to check first. The comment needs rewriting to describe the new behaviour.

Set_DataObject builds the voucher date by formatting the picker value as "dd/MM/yyyy" and then parsing it back with DateTime.Parse under the current culture. On a month-first locale this swaps day and month, or throws when the day is above 12. The only goal is to drop the time of day, and dtpDate.Value.Date does that with no culture involved. In the same way, the read path decides whether a bank date exists by comparing ToShortDateString() with "01/01/0001". That text depends on the culture, so on another locale a missing bank date looks real: the picker gets MinValue and Dateflag becomes "T". Comparing against DateTime.MinValue directly is what the code means. I should check whether the picker's MinDate would reject MinValue, but with this comparison that value no longer reaches the picker.

Set_DataObject catches its own exceptions, shows a message and logs them. Both the New and Edit branches then call ObjJournalDL.Save on an object that is only half filled. I am adding blnSetDataFailed, which is reset at the start of Set_DataObject and set in its catch block. Both branches return right after Set_DataObject if the flag is set. A return value would be cleaner, but a field keeps the method signature unchanged and touches the fewest places, in case anything else calls it. That still needs a look.

Edge cases: if the user picks a different date in edit mode, it is still honoured because the picker is no longer reset to today on activation. Reloading the same form instance for a second voucher would now skip setup. I need to check whether the form is ever reused like that, or whether a new instance is created each time. The bank-date write path is not part of this change.

Tests should cover the following. Re-activating a new voucher keeps the entered text and the number. Opening an edit keeps the stored voucher date. Saving under en-US stores the picked date with no time part. A record with the default bank date leaves Dateflag as "F". When Set_DataObject throws, Save is not called.